The spectrum view model in the shared core still uses enum member names that the shared enums no longer use. It asks for a "Bar" or "Line" spectrum type and for "Normal" Y-axis scaling. Other views, such as the centre spectrum and the FFT view models, already use the current vocabulary. This view model should do the same, so the shared code builds and every plot uses one set of names. The first parameter should still draw as columns, the following parameters as the marker overlay, and the Y axis should be logarithmic or plain linear depending on the user's setting.

When this view model builds its parameter list, it gives every entry a spectrum type from its index. Index 0 gets Enums.SpectrumType.Bar and every later index gets Enums.SpectrumType.Line. This happens in three places: the "None" placeholder entry and the two branches that build entries from a sequence. UpdateEngineeringUnit sets YAxisScaling on both PlotModel and InstantBarViewModel. It reads the "UseLogarithmicYaxis" setting, which defaults to false, and picks Logarithmic or Normal. The spectrum-type helper now maps SpectrumType.Column to BKColumnSeries and SpectrumType.Peak to BKScatterSeries. The other view models use these same names, and the FFT cursor and border-proximity names were renamed in the same sweep. So the names this file uses are the problem.

The smallest change would be to add Bar, Line and Normal back as aliases. I don't want that. SpectrumType now has a Linear member that the helper maps to a plain LineSeries, for the building-acoustics result curves. An alias called Line next to Linear would be easy to confuse, and the two would produce different series. So the mapping needs care. The first slot becomes Column. The later slots become Peak, not Linear, because here they are the overlay drawn with the BK scatter series. That matches how CenterSpectrumViewModel.ChangeSeries treats its "CPBInst" overlay, where kind -1 means Peak. For the axis, Normal becomes Enums.AxisScalings.Linear, and the logarithmic branch stays the same. I should confirm that AxisScalings really has a Linear member. The enum that just gained Linear and Logarithmic next to RMS/PWR/ESD/PSD may not be AxisScalings.

Edge cases: the "None" placeholder must follow the same index rule as the real entries, or the series types would differ depending on whether a sequence is set. Both PlotModel and InstantBarViewModel must get the same scaling value. The engineering-unit assignments around them stay as they are. I still need to search the rest of this file, and probably its siblings, for any remaining Bar, Line or Normal references, since the build will fail on each one.

A test should check that the parameter at index 0 has SpectrumType.Column and every later one has SpectrumType.Peak, both with and without a sequence. It should also check that with "UseLogarithmicYaxis" false, both plot models report AxisScalings.Linear, and with it true, both report Logarithmic.